When the list of user codes is empty, the user lookup ignores the code filter. It then returns arbitrary users (up to the query's limit) instead of none. An empty code list should yield an empty user list, so unrelated people do not show up in the response.

Right now the code gathers codes into Codes_Temp. It attaches the Contains filter on US_CODE to Rows2Temp only when Codes_Temp.Count is greater than zero, and then always calls _C_USER_Service_Temp.GetList with Rows2Temp and a 10-row cap. With no codes, the predicate has no restriction on US_CODE, so the query returns whatever users match the other conditions. The guard was meant to avoid an empty Contains, but it drops the restriction entirely.

I'll always add the Contains condition to Rows2Temp. I'll move the count check to the call site: when Codes_Temp is empty, I skip GetList and use an empty List<C_USER>. That also saves a pointless database round trip. Keeping the filter conditional and leaving out the query would work too, but this keeps the predicate honest. The same pattern exists in another handler using codes and CUserService.GetList, so I'll fix it identically. A test should check that an empty or all-blank code list produces no users, and that a non-empty list returns only users whose US_CODE is in the list.